Two defender actions behave wrongly. A poke that knocks the ball loose puts the ball carrier into the stumbling state directly, skipping the normal stumble behaviour. The deflect check always aims at the visitor net, so defenders on the other team deflect toward their own goal. Both should work correctly for either team.

Right now the poke path calls SetState(mPlayerState.STUMBLING) on mBall.instance.owner.stateManager. That changes the state, but it bypasses whatever the stumble routine does on the state manager. I'll call Stumble() on the owner's state manager instead, so a poked carrier goes through the same path as any other stumble. The ball drop, the poke sound and the reward logic after it stay as they are. I should check that Stumble() does not itself drop the ball, or it would be dropped twice alongside DropBall(p_Result).

In the deflect branch, the goal is hard-coded to MatchController.instance.Visitor_Net. That is only right for team 0, whose attacking target the visitor net appears to be. I'll choose the target from _Player.GetPlayer()._Team.GetID(): Visitor_Net for ID 0 and Local_Net for any other ID. This assumes there are only two teams, with IDs 0 and 1. A test should check that a team 1 defender's deflect direction is measured against Local_Net, and that team 0 behaves exactly as before.